The confirmation after a successful developer reset of persistent research data is sent through the controller's general notification. It should appear in the action box instead, where the other results of the developer and gameplay tools are reported, so the outcome shows up in a consistent place.

Right now the reset handler awaits ResetDeveloperData. The scope it passes is the explicit target if there is one; otherwise dropdown index 1 gives "project" and any other index gives "region". On success it closes the dialog and calls controller.Notify with "Persistent research data was reset." On failure it clears busy, refreshes, enables every field in the box again, restores cancel's focusability and puts the error message in status. I only want to change where the success message goes. I'm switching it to controller.ShowInActionBox with the same text. The dialog should still close first, and the failure path stays as it is.

I need to confirm that ShowInActionBox exists on the controller and accepts a plain string, and probably check whether any other Notify calls for developer actions should move too. A test should check that after a successful reset the dialog is closed and the exact message appears in the action box. It should also check that a failed reset closes nothing and puts the error text in status.